Clean up small bits of redundant code in the face controller without changing what it does. Two places build a side vector through a throwaway local that is used only once. The screen aspect-ratio calculation casts the height to float even though the width is already a float. This noise makes the head-turn, globe-hold and bloom logic harder to read. Related cleanups elsewhere in the project drop fully qualified names and needless parentheses. The wanted result is tidier code that behaves exactly the same.

There are two places in the update code that build a side vector. One is in the globe-weight block and the other is in the head-turn block where flat is non-negligible. Each takes the cross product of Vector3.up and _faceFwd into a local (gSideN or sideN) and then normalizes it into gSide or side on the next line. Nothing else reads the unnormalized locals, so I can call .normalized straight on the cross product. The sign flip toward armHand stays the same, and so does the SignedAngle call that uses side as its axis.

In the bloom section, viz divides (float)Screen.width by (float)Screen.height. In C#, dividing a float by an int already promotes the int, so the second cast does nothing. Removing it keeps floating-point division. The Screen.height > 0 guard still prevents a zero divisor, and the InverseLerp bounds of 0.5625 and 1 do not change.

I could add a helper for the side vector, since the same expression appears twice. But the two blocks go on to use it differently, and one line is already clear, so a new function would only add indirection. This is a pure refactor, so no behavior test is really needed. A quick check that portrait 1080×1920 still gives viz of 0, that a landscape screen gives 1, and that the head-turn and globe poses look unchanged would confirm nothing slipped.